The outline editor's key handler recognizes the arrow keys and Enter by comparing the key value against bare numbers (40, 38, 37, 39, 13), with comments saying which key each one is. That makes the navigation logic hard to read and easy to get wrong when it is edited. The comparisons should name the keys directly, and navigation and Enter handling should behave exactly as they do now.

The handler branches on e.KeyValue: 40 for Down, 38 for Up, 37 for Left, 39 for Right, and 13 for Enter. Each branch handles movement between OutlineTitleBox and the rows in m_TreeView, or caret movement within a row's m_NodeText, or Enter handling when ucItem.m_Note is focused. Only comments such as "// Down" or "// Left" say what the numbers mean. The "// Left" and "// Right" comments sit on the else line, not on the comparison they describe, so a reader has to line them up by hand. I want each comparison to name its key.

The WinForms Keys enum already defines Down, Up, Left, Right and Enter with these exact codes. KeyValue is an int, so I cast, for example (int)Keys.Down. Comparing e.KeyCode against Keys.Down would also work and would remove the cast. But it reads a different property from what the handler uses now, and I want to rule out any change in behavior, so I keep KeyValue. The values match one for one, which means no branch should fire differently. The "// Down" and "// Up" comments on the comparisons become redundant and I drop them. I leave the "// Left" and "// Right" comments on the else lines alone. No other handler depends on these literals. To test, I press each arrow key and Enter in the title box, in single-line rows and multi-line rows, and check that the focus and caret end up where they did before.